The run-history page's display preparation and tap handlers are harder to read than they need to be. A variable named for time actually holds the speed unit ("km/h" or "mph"). The parameter is copied into a second local for no reason. Three tap handlers each name a lambda parameter after the Run type and store the lookup in a throwaway variable. The search-bar toggle casts to View when it needn't. I'd like this tidied so the names match their contents and the noise is gone, with no change to what the list shows or how taps navigate.

PrepareRunForDisplaying takes p_run and immediately assigns it to a local called run, then works only on run. Since Run is probably a reference type, the local does not copy anything. The method changes DisplayTimer on the same object the caller passed in. The extra name hides that fact rather than isolating anything. I will name the parameter run directly, which makes it plain that the method mutates and returns its argument.

The variable TimeUnit starts as "km/h" and becomes "mph" when the run's Unit is not Unit.kmh. It is only ever placed between the end speed and the colon in strings like "StartSpeed - EndSpeed unit: 4.3s". So it is a speed unit, and the name invites someone to put "s" in it. Renaming it to SpeedUnit fixes that. Each of the four DisplayTimer builders for Type.Speed has to pick up the new name. The literals, the rounding through Math.Round to one decimal, the "#####0.0" format with CultureInfo.InvariantCulture, and the "\n" separator when both times are present all stay as they are. DistanceUnit already says what it holds, so I leave it alone.

The three tap handlers each look up the run with App.database.GetItems<Run>().Where(Run => Run.ID.Equals(Int32.Parse(entity.ClassId))).ElementAt(0). That lambda names its parameter Run, the same as the type. It compiles, but a reader has to stop and work out which Run is meant. I will use run instead. Each handler also stores the result in aRun only to copy it to App.LastRun on the next line, so I assign App.LastRun directly. I considered pulling the lookup into one shared helper, since it appears three times. I am keeping this pass to renames and inlining so that every handler's behaviour is obviously unchanged. The ElementAt(0) call still throws when no stored run has the ID, exactly as before. I am not touching that here.

In the toolbar toggle, RunList.Header gets (View)SearchBar. The Header property probably accepts any object, and SearchBar is probably already a View, so the cast adds nothing. I drop it. The rule is unchanged: a null header means show the search bar, otherwise clear it and restore the unfiltered list.

The same kind of tidy-up goes on elsewhere. In the backup export, tmpList and tmp become backupLines and row. I must take care that the hash input stays the row text plus "ImportExport", in ASCII, with the hash appended after a semicolon. In the settings page, the stray doubled semicolons after the Timer1End and Timer2End parses go. In the run-details page, the (double) casts on EndDistance1 and EndDistance2 come off. That is only correct if those properties are already floating-point. I need to confirm that, because with an integer type the division by 1000 would truncate and 1500 would no longer give "1.5".

Nothing here should change output, so a test should fix the current strings. A run in kmh with a speed timer of 4.26 s should render "… km/h: 4.3s". The same run in the other unit should say "mph". With both timers valid, DisplayTimer should have the newline between the two parts. Tapping an entry whose ClassId matches a stored run should set App.LastRun to that run. An export of a known run should produce the same row and hash column as before.